Our Cloudflare custom-domain code has no typed result for two calls: replacing a tunnel's configuration and deleting a DNS record. Both need to be sent through the shared API transport so that a failure reported by Cloudflare is detected rather than slipping by unnoticed.

The transport's SendAsync<T> returns a CloudflareApiResponse<T>, so every call needs some result type to deserialize into. The file already holds small internal DTOs, such as the one with a Name property. Neither the tunnel configuration PUT nor the DNS record DELETE has one yet. For these calls the caller only needs the envelope's Success flag, its errors and the status code. I am adding two minimal sealed classes. One maps tunnel_id and the other maps id, both as nullable strings, because the result body may be absent or partial. A missing field then leaves null and does not throw. I could use object or JsonElement as T instead. Named types keep the call sites readable and fit the existing pattern.

The callers still need a look to check that they branch on Success and use GetFirstErrorMessage for the failure text. Tests should pin two things. A success:true envelope with an empty or null result counts as success. A success:false envelope with errors surfaces the first non-blank message.